Several locals and handlers across the golf stats code have names that contradict what they hold. Examples are a handicap lookup that calls its result a total count, a "made" flag that really means over par, a driving distance that is really bunker shots, and textBox1 handlers. Readers are misled. Names should match meaning, with no behaviour change.

In GetHandicapRange the local totalCount is declared as -1 and then set to NumHandicapRanges - 1. The loop then stores into it the first index iCount whose upper bound, HandicapBoundaries[(iCount * 2) + 1], is not below the handicap, and the function returns it. It never counts anything. It is the handicap range index, so I'm renaming it handicapRange. The fallback to the last category, the <= comparison and the early exit through isDone all stay the same. I'm not restructuring the loop, for example into an early return, because this is meant to be a pure rename.

The same kind of fix goes elsewhere. There are names like boolNewRind, prevHoleWasEagleOrBetter (it is actually set when the score is over par), isPrevHoleMade, drivingDistance (read from column 8 and used as bunker shots in the hazard check), the GIR locals, targetNumHoles (it is reused for the tee count), and the textBox1/textBox2 handlers. The designer wiring for those handlers has to change along with their names. Since nothing should behave differently, the existing tests for handicap ranges and bounceback and hazard stats should still pass unchanged. If there is no test for boundary handicaps or values above 36, one is worth adding.